On 64-bit builds, the callbacks that unpack arrays of native structures (scores, room user states, products and battle field info) fail at runtime. When one of these callbacks fires, the game crashes with an overflow exception, or it reads the wrong memory, because the native pointer is converted to a 32-bit integer before the offset is computed. These callbacks should work on 64-bit targets the same way they already work on 32-bit ones. This matters because 64-bit builds are now required on current mobile and desktop platforms.

Each of these native-listener callbacks gets an IntPtr to the first element of a contiguous array of native structs, plus an element count. The code walks the array by building a new IntPtr from the base pointer's ToInt32() plus i times Marshal.SizeOf of the struct type, then calls Marshal.PtrToStructure on that address. The same pattern is repeated for S_UTallaRenScore, S_UTallaRenUser (in several callbacks), S_UTallaRenProduct and S_UTallaRenFieldInfo.

The cause is ToInt32(). In a 64-bit process, IntPtr.ToInt32 throws OverflowException when the address does not fit in 32 bits. On some runtimes it may truncate the address instead of throwing. A throw kills the callback. Truncation is worse, because PtrToStructure then reads from an unrelated address, which can crash the process or fill the struct with garbage. Native heaps on 64-bit platforms routinely hand out addresses above 4 GB, so the problem appears as soon as the library runs in a 64-bit process.

The smallest correct fix is to use ToInt64() for the base. The sum then becomes a long, and the IntPtr(long) constructor takes it directly. On a 32-bit process ToInt64 just widens the value, and IntPtr(long) accepts any value that fits in 32 bits, so the old behaviour stays exactly the same there. I considered IntPtr.Add or the + operator on IntPtr, which are cleaner. Whether they are available depends on the target framework profile, though, and ToInt64 works everywhere, so it keeps this a mechanical, low-risk edit. Keeping one idiom across every loop also makes the code easier to grep for later.

For edge cases: i is an int and Marshal.SizeOf returns an int, so the offset product is still computed in 32 bits before it is added to the long. That would only overflow for arrays larger than 2 GB, which these small lists of users, scores and products will never approach. Marshal.SizeOf is what decides the stride, so the struct layouts need to match the native side on 64-bit as well. If any of these structs holds pointers or other fields whose size depends on the platform, the native and managed sizes have to agree. I think the layouts are probably fine, but they still need a look.

This file is probably not the only place with this pattern. Other listener or helper files may build pointers the same way, and I should search the whole project for ToInt32 calls on IntPtr values and fix them all consistently. The delegate signatures and DllImport declarations should also be checked for pointer-sized parameters that are declared as int instead of IntPtr, because that would break on 64-bit no matter how the arithmetic is done.

A test should allocate unmanaged memory for an array of each struct type, for example with Marshal.AllocHGlobal, write known values with StructureToPtr at each stride, and then call each callback with that pointer and count. It should assert that every element's fields, such as roleID, state and fieldID, come back correctly and in order. It should run in a 64-bit process, ideally with an allocation that lands above the 4 GB boundary, and again in a 32-bit process to confirm nothing changed there. A count of zero should produce an empty array without touching the pointer.